Several Tools menu entries do nothing when picked: Wish Brainstorming Wizard, Weekly Planning Wizard and Outlook Synchronization. Google Calendar sync settings have no menu entry at all. The wizards should open as windows of their own. The Outlook and Google Calendar sync settings should open as dialogs over the main window, so users can reach these features from the menu.

The command handler returns true for the commands it knows and false for everything else, and it takes a handleCode. For these four Tools commands it currently falls through to false, so nothing handles them. I'll treat them as one group: always return true so the menu item counts as handled, and act only when handleCode is CommandHandleCode.Execute. The work goes into a small RunTool helper instead of growing the handler inline. The two wizards, ResultAreaForm and WeekPlannerForm, are opened with Show and not disposed, because they are meant to stay open alongside the main window. The two settings forms, OutlookSyncForm (given model.Settings.Outlook, the model, and false) and SyncSettings, are modal, go through AppInfo.ShowDialog with the main form as owner, and sit in using blocks.

ToolsGoogleCalendarSync also has to be added to the Tools item list in MainForm2, and it probably needs a Commands entry and a menu caption. A test should check that each of the four ids returns true for non-Execute codes without opening anything, and that Execute opens the right form. The final else branch catches any id that is not one of the first three, which is fine only while the guard limits it to the four.